The enemy scripts keep the object they face and measure distance against in a field named playermain. That field is actually filled from the object tagged "enemylookat", not the player itself, so the name misleads anyone reading or changing the targeting code. Please rename it so it matches what it holds. Enemy behaviour should stay exactly as it is.

In Enemyman, the Transform field playermain is assigned in Start from GameObject.FindWithTag("enemylookat"). It is then used to compute enmydir, the offset from that target to the enemy. It is also what the enemy turns toward with transform.LookAt, both when it switches from the lod plane to the full mesh and weapon and in the reset path that sets attack and die back to false. Obstaclehammermon has the same pattern: the same tag lookup and an enmydir built from its parent's position. The name suggests the player, but the target is a separate tagged object. Someone could reasonably assume it is the player and break the aiming.

I'll rename the field to enemylookat so it matches the tag, and do the same in both scripts so they read alike. This is a purely local rename of a private field with no serialized or public surface, so nothing outside these classes should depend on it. Still, I'll check the rest of the project for other scripts that use the same playermain naming against this tag. There is no behaviour change. The check is that the scripts compile, enemies still face the tagged object, and they swap meshes at the same distances as before.